The automaton-rendering and hiding code in IMJEquiv is hard to read. It has redundant aliases for values that are already in scope: one ref cell and one dictionary each get a second local name, and a store parameter is copied into another local. Some locals also have opaque names like cttM0 and cttM1. Together these hide what the code actually passes and builds. I want these spots cleaned up so the hidden start and end states are obvious and the shared state is plainly shared. The behaviour and output must stay exactly the same.

In the dot-rendering method, storeLabel and storeTable get copied into storeLabel0 and storeTable0. Only the copies go to DotStates, while FormatTransitions gets the originals. A comment explains that the copies point to the same ref cell and dictionary. That is true, because a reference copy in C# does not clone anything, but a reader who sees two names naturally suspects two objects. The whole reason for the comment is that label numbers assigned while rendering states must carry over to the transitions. Passing the same variables to both calls says this directly, so I'll drop the aliases and reword the comment to say states and transitions share them.

In the hiding method, rs1 is just s under another name and is used once, in the call to StoreModule.trim. Later the code uses s directly for Map.difference. So trimming and differencing appear to work on different stores when they really use the same one. I'll use s in both places.

cttM0 and cttM1 are unclear names for IMJAState.NewHiding(m0, r) and IMJAState.NewHiding(m1, rs3). These are the start and end states of the new transition, so I'll rename them hiddenStart and hiddenEnd. I considered adding comments instead, but that leaves the unclear names in the constructor call, where readers need them most.

Other files get the same kind of tidying, and I'm keeping that pure renaming and inlining. The parameter matchValue in AddPairTransition becomes start. _arg1 in BuildQuotientAutomaton becomes d. The single-use Player locals and the tuple-unpacking temporaries go away, including the no-op a = iMJA reassignment. A noop-transition comment still mentions aec, so I'll reword it to say "the automaton". None of these touches evaluation order in any way that matters: the inlined expressions are pure reads of maps, fields and enum values.

Nothing else should change. There are no new members, and the signatures keep their parameter types. Parameter renames could matter to callers that use named arguments, so I still need to check for those. For tests, the rendered digraph string for a sample automaton should match the previous output byte for byte. Shared numbering should show up as consistent store labels between the state and transition sections. The hiding step should produce the same transition set and the same new stores for a small automaton where trimming actually removes locations.